When the user accepts an update and the lookup of the latest version's path fails with an exception, the busy popup never closes and the app is stuck behind it. The popup should be dismissed whether the lookup succeeds or throws.

Right now, after the user agrees to update, I push a BusyPopupPage, await VersionsService.GetLatestVersion for the platform and version, then pop the popup and call _updateService.Update with the path. The pop only runs if the lookup returns normally. If GetLatestVersion throws, for example on a network or server error, the exception skips the PopAsync and the busy popup stays on top. The existing comment even admits this.

I'll wrap only the lookup in try/finally and put the PopAsync in the finally block. The path variable is declared before the try so Update can still use it afterwards. I keep Update outside the try on purpose: the popup is meant to cover only the lookup, and moving Update inside would change what the user sees during the update itself. The exception still propagates, so whoever handles it above is unaffected. Nothing else has to change apart from the comment. A test should make the lookup throw, assert that the popup was popped, that the exception still surfaces, and that Update is not called.